Editing or deleting a price table entry does not work. Tabela_Preco rows have no primary key, so saving a changed price or removing an entry leaves the stored row untouched or fails. Updates and deletes should act on the row identified by its price table and product.

Right now Atualizar and Deletar pass the whole Tabela_Preco object to the SQLite connection's Update and Delete. Those methods find the row through the model's primary key, and this table has none. So they probably either throw or match nothing, and the change is lost. GetObjeto already identifies an entry by idTabela and idProduto, so that pair is the natural key to use. I could add a primary key to the model, but that changes the schema for existing data. I prefer to keep the table as it is and name the key columns myself.

For the update I'll write an explicit UPDATE that sets Preco, the four discount fields and Preco_Minimo_Permitido, with WHERE ID_Tabela_Precos = ? AND IDProduto = ?. For the delete, Table<Tabela_Preco>().Delete with a predicate on the same two columns is enough. Tabela_Preco_Cliente, Cliente_Vendedor, PedidosApp_ERP and Vinculo_Pessoas have the same problem, so they get the same treatment. A test should insert two entries, update one and delete the other, then confirm that only the intended row changed.